On the switchboard return page, software rights are cached in the session under one software id while a different id is being processed, so a user can get rights that belong to another product. When the permission check fails, the software name sent back is also taken from the wrong id. Rights should be cached per software actually processed, and the denial should name the right product.

Right now the rights string is read from and written to the session under a key built from swId plus "SwRights", but the value I need belongs to swIdR. So whichever software was cached first under that key wins, and later requests for a different product reuse it. I'll build the key from swIdR in all three places: the null check, the read, and the write after the dataset lookup. Those three have to move together, or the cache writes to one key and reads from another. Old entries under swId keys just go unused.

In the permission block the check uses nsid, but the name and the switch are cast from swId. When the two differ, the failure ("7") names the wrong software. I'll cast nsid for both. Once the switch is on nsid, the special case that swaps in StrSw should be Bill, not CompuSchedule. StrSw can probably be empty, so I only use it when it isn't "" and otherwise keep the enum name. UTILITIES still maps to "Sft".

A test should check that two software ids get separate session entries. It should also check that a failed check on nsid reports nsid's name, and that Bill with an empty StrSw falls back to the enum name.